The interop handle wrappers, such as NativeOvercutObserverHandle, carry redundant casts like (object)this in GC.SuppressFinalize and GC.KeepAlive calls. This clutters the code and obscures the intent. The casts should go across the handle classes without any change in behavior.

In NativeOvercutObserverHandle, Dispose calls Dispose(true), then GC.SuppressFinalize((object)this) and GC.KeepAlive((object)this). The reset method does the same KeepAlive after NativeMethods.AssignOvercutObserver. Both GC methods take object, so the cast is an implicit reference conversion that the compiler inserts anyway. Dropping it produces the same call and keeps the handle reachable through the native call exactly as before. I won't rewrite the pattern (for example by switching to SafeHandle). That would change lifetime semantics, and all this code needs is cleanup.

The same noise probably appears in the sibling handles: the unit observer, the cut-depth observer and model handles, the overcut model and unit handles, and the stock-clearance handles. It also shows up in null casts like commandDestroyer((ICommand)null). The null cast can go only where overload resolution stays unambiguous, which still needs a check at each site. No behavior changes, so the checks are a clean compile and the existing dispose and reset paths still passing.